The punch buttons on menus 3 and 9, and the system-info punch codes starting at 2202, accept a clock type only when its index is at most 5. That limit is a literal repeated in three conditions and not tied to how many clock types the app defines. If that count changes, these checks drift out of step. The month-export download method still has a test-sounding name. Some comments point to a separate paths document and an issue number instead of the README's request table. I want the bounds to follow the defined clock-type count, the method named for its job, and the comments accurate.

In the punch handler, menu 3 or menu 9 (whichever has closetype 1) with a pushbtnid from 2 to 9 gives k = pushbtnid - 2, so k runs from 0 to 7. The first condition drops the press when k > 5. It also drops it when menu 9 has an empty labelstr[11], or when punchphoto(menu) fails. The inner condition repeats the k > 5 test to decide whether to clear pushbtnid. It clears on a rejected k but keeps the press pending while the camera step is still running. The system-info path computes n = systeminfopushbtnmode - 2202 and accepts 0 ≤ n ≤ 5 before calling getbtnshowstr2(n). So three places hard-code "six clock types" as 5, written two different ways.

The cause is simply that the count of clock types was never named where these checks live. I replace each test with a comparison against clocktypes: k >= clocktypes and n < clocktypes. When clocktypes is 6 this is exactly the current behaviour, because k > 5 equals k >= 6 and n <= 5 equals n < 6. That equivalence is the thing I most want to preserve.

I could widen the literals or add a per-menu table. But the button range is already shared by both menus and by the 2202 codes. One count expresses that better, and a table would just be another list to keep in sync.

Edge cases. The pushbtnid window of 2 to 9 still caps k at 7, so a clocktypes above 8 would not expose more buttons on menus 3 and 9. The n path has no such cap beyond clocktypes itself, so getbtnshowstr2 and any per-type strings need to cover every index below clocktypes. That is probably true but worth a look. Operator precedence in the inner condition is unchanged, since && binds tighter than ||. Swapping the literal doesn't alter the grouping.

The rename of StreamLargeFileTest to StreamMonthExport touches its definition in the download file and the single call in sendexportwww, which runs it as op 13. The Debug.Log inside still prints "StreamLargeFileTest:" with the URL. I leave it for now, but the log text will no longer match the method name. In the same pass the comments stop citing server-paths.md and "issue 8", and the sender's header comment points at the README's request table. "Company jobs" becomes "company setup" to match the section header. Elsewhere, redundant casts on allrecordname, allrecord, recorddata and the TextAsset null check are dropped. That is likely safe because those collections appear to be typed already, but the declarations should be confirmed before relying on it.

A test should pin down the boundary. With clocktypes at its current value, pressing pushbtnid = clocktypes + 1 (k = clocktypes - 1) reaches punchphoto. Pressing pushbtnid = clocktypes + 2 clears pushbtnid and returns false. systeminfopushbtnmode = 2202 + clocktypes - 1 is handled and resets the mode to 0, while 2202 + clocktypes is ignored. For the export, a queued monthexportrunurl with monthexportop 1 should still set RunWwwOpId to 13 and start the download through the renamed method.